The shell extension installer class is hard to read and maintain. Its locals have meaningless names like str, str1 to str4 and instance, the same name str4 is declared twice, and nearly every argument carries a redundant (object) or (Exception) cast. The register/deregister word is computed twice, and the installer executable name is a bare string literal inside the constructor. I want the class cleaned up so it reads clearly, in line with the same tidy-up across the IPC and quota code, with no change to behaviour: same paths, same command line, same log and exception text.

Right now the constructor pulls IConfiguration from IocContainer into a local called instance. It builds dllName from ApplicationNameInternal and the system architecture string, and appends a directory separator to InstallDir when the value is non-empty and lacks one. It then concatenates that with the DLL name and with the literal "RegOxShellExW.exe". The register/deregister method logs, checks that the installer and DLL exist, picks "register" or "deregister" into str1, and launches the installer elevated with a quoted path. When the exit code is non-zero it computes the very same word again into str4 and throws. After a successful register it warns if the overlay count is above IconOverlayCheck.MaxOverlayAmount. The overlay loop reuses the name str4, and a second local is also called instance.

None of this is wrong at run time. It is just noise: the names say nothing, and each (object) cast is what the compiler would do anyway when passing to params object[] or string.Format. So the need is readability, not a fix. I'll rename things after what they hold: configuration, installDir, mode, quotedDllPath, arguments, overlayCheck, overlay. I'll drop the casts and, in the failure path, use mode rather than the duplicate ternary. The ternary always gives the same word mode already holds, so the exception message stays identical.

For the installer file name I'd rather refer to ShellExtensionInstaller.InstallerName than keep the literal inline. That constant has to exist as a static on the class with exactly the value "RegOxShellExW.exe". If it isn't declared yet, I add it. I could inline the literal again, but a named constant lets InstallerExists and anything else that needs the name share one source. I'm keeping the separator logic as is, using Alphaleonis.Win32.Filesystem.Path.DirectorySeparatorChar. Switching to a path-combine helper is tempting, but it would treat a null InstallDir differently, and that is a behaviour change this tidy-up shouldn't make.

The main risk in dropping casts is overload resolution. string.Format with two string arguments still binds to (string, object, object). The four-argument call with an int exit code goes to the params overload and boxes implicitly, which gives the same output. For Logger.Info and Logger.Warning I still need a look at their overloads. If one takes typed or generic parameters, the call without casts could bind differently, though probably it only offers a params object[] form. Removing (Exception) null from the object initializers is fine because the property type settles it. The CA1416 pragma placement stays where it is.

The other IPC and quota files get the same treatment in this pass: casts dropped, type1 and type2 renamed, the pipe name and buffer sizes moved behind named members. So this class is one piece of a consistent sweep rather than a one-off. Nothing outside the class should need to change for this file, as long as the constant is declared.

A test should pin down that fullInstaller and fullName come out the same when InstallDir has a trailing separator, lacks one, and is empty. It should check that the installer file name is still RegOxShellExW.exe. It should also check that the failure exception text still reads "Failed to register DLL …" or "Failed to deregister DLL …" with the exit code and full command. Beyond that, a build with no new warnings and the existing register and deregister flows behaving as before is enough.